When the global interval or the "only active" filter changes quickly, panels like the tendency panel start a new load while an older request is still in flight. Whichever response arrives last wins, so a slow, outdated response can overwrite newer data. The loading indicator can also be cleared by the older request while the newer one is still running. Each panel should show only the data for the most recent request, and should keep showing as loading until that request finishes. Otherwise users can see statistics that don't match the filters they selected.

Today LoadData in this panel sets IsLoading, picks one of the Api tendency calls based on which of StudentId, TeacherId, ActivityId, CourseId or School is set, and assigns the awaited result straight to TendencyData. It then builds the per-day data from it, and the finally block always clears IsLoading and calls StateHasChanged. Nothing ties a response to the call that started it. If LoadData is triggered twice, for example by a state-change handler while the first request is pending, the responses can come back in either order. The later-arriving one overwrites TendencyData, and the first finally to run hides the loading state too early.

I'll keep a per-component counter, _loadVersion, increment it at the start of each load, and capture the value locally. The result goes into a local first. Only if the captured version is still current do I assign TendencyData and go on to compute TotalAbsencePerDay, Bestcase and the rest. The finally block gets the same check, so only the latest load clears IsLoading and re-renders. I considered cancelling with a CancellationTokenSource, but the Api methods here take no token as far as these calls show. A version counter also needs no disposal and is easy to apply the same way across the other panels that change with this one: CoursesPanel, GeoMap, AbsenceDaysSchoolPanel, ActivitiesPanel, MyMissingRegs, StudentMyPage and the missing-registrations panel.

There are a few edge cases. The local data starts from the current TendencyData, so if none of the ids or School is set, the existing value is kept rather than nulled, as happens now. A stale load that throws goes to the existing catch, and its finally does nothing, so it no longer clobbers the loading state. Since PersistKey is still set before the await, a stale call can still change it. That is probably harmless because the inputs rarely change mid-flight, but it's worth a look. Blazor's sync context keeps the counter on one logical thread, so a plain int is enough.

A test should start two loads with controllable Api responses and complete the first-started one last. It should then assert that TendencyData reflects the second call and that IsLoading stays true until the second one completes.